Enemies currently don't chase anyone during a match. They should move toward the nearest other character, whether that is the player or another enemy. After being rammed, an enemy should go after whoever hit it for a while. Once the knockback settles, it must resume pathing instead of staying frozen, so matches stay lively.

EnemyController watches the knockback after a hit. Once it decides the enemy has come to rest, it clears m_is_Shake and m_is_Shake_1, zeroes rb.velocity and calls DropDetection.DeathDetection. Enemy movement is moving to a NavMeshAgent driven by EnemyAI. On impact, EnemyDotBoom switches the agent off so the rigidbody can fly freely. Nothing turns the agent back on. EnemyAI returns early while the agent is disabled, so a hit enemy would never path again.

The cleanest place to re-enable it is the spot where the knockback is already judged finished, just before DeathDetection. That ties re-enabling to the same moment the velocity is cleared. Putting it in EnemyAI would mean duplicating the "has it stopped" logic. If DeathDetection then removes the enemy as fallen, it probably doesn't matter that the agent was briefly on, but this needs a check.

A test should pin down three things. The agent is off right after a hit. It is back on one frame after velocity is zeroed. The enemy then heads toward its attacker.